The dependency chain setup needs MobageInitialization, MobageLogin and ServerURLs to load before the chains are built, because their dependencies register themselves as they load. That loading should happen in every build, and it should not depend on an assertion or on what those classes' static fields hold.

Today these classes are loaded as a side effect of a D.assert that reads MobageInitialization.mobageInitialization, MobageLogin.loginToMobage and ServerURLs.isTutorialComplete. That is fragile in two ways. If D.assert is conditional, which is likely for an assert helper and needs a check, the whole argument goes away in builds without asserts, no static field is read, and the registrations never happen. The && also short-circuits: if an earlier field is null, the later classes are never touched.

I'd rather state the intent directly. I'll loop over the three types and call RuntimeHelpers.RunClassConstructor on each type handle. That runs each static constructor at most once, whatever the field values, and it is harmless if a class is already initialized. I need to check the file imports System so that Type resolves. A test should show that, with asserts disabled, the dependencies of all three classes are registered before the chains that name them are built.